The collaboration tests find the Photon connection status label by the generic name "Text". Other text elements in the sign-in scene probably share that name, so a test can read the wrong label. The status label should have a distinct name that tests can look up reliably.

The scene builder creates the status label as a child called "Text" under the "Layout" child of "PhotonConnectionState". The tests then call Find<TextMeshProUGUI>("Text") and wait for its text to show "Success", or to end with "Checking Failed" in offline mode. "Text" is a common default name for labels on buttons and toggles, so Find probably returns whichever match it hits first. That may not be the state panel's label, and the assertions would then pass or fail for reasons unrelated to the connection. I'm renaming the builder's child to "StateText" and pointing both tests at that name.

I could instead reach the label through the PhotonConnectionStatePanel component or by walking a full path. But a unique name keeps the simple Find helper and makes the test's intent obvious. The VerticalLayoutGroup is still added to the label's parent, so the layout is not affected. I still need to check that nothing else looks the label up by its old name, such as the panel's own field wiring or other tests. The tests should pin down that the panel's own label shows "Success" after connecting and ends with "Checking Failed" offline.